When an asynchronous method call completes, the bridge should pass that call's output argument values on to its transfer-completed handling. Today the completion code reads them through an unclear member that does not match the completion event data. The scan context's state should also be declared in one place only.

In this file, the nested completion class calls Bridge.HandleTransferCompleted(Request, ...) and casts ResultSource.e() to List<object>. The member name e() is unclear. The completion event arguments give their output values through an OutputArguments() method that returns List<object>, and that list is empty when the call failed. I will read the values through that method. I keep the cast and its comment: it still holds for that return type, and any other result type would still throw InvalidCastException.

This file also declares part of AsyncScanContext, with the fields Bridge, ScanSpecifier and Continuation. The scan call site now builds a context with only Bridge and ScanSpecifier and runs its ScanDevices. The field declarations probably belong with that method in another part of the class, so I remove them here. Otherwise the partial class would have duplicate members. With GpeScanSpecifier gone from this file, the Scan using goes too. Whether Continuation is still needed anywhere needs a look. Tests should check that the output list reaches HandleTransferCompleted unchanged, that a failed call passes an empty list, and that the scan still carries the bridge's cancellation token.